When producing presentation sheets with a sheet prefix or title prefix set, the existence check compares against the raw unit name, not the name the sheet actually gets. So an existing sheet for the unit, including one the user already made, is missed and a duplicate is created. Existing sheets should be found and reused.

In CreateurFeuille the existing-sheet lookup filters ViewSheets on x.Name == nomFeuille, but a sheet created here is named through nommeFeuille(nomFeuille). When a prefix or suffix is non-empty, those two names differ. The lookup then never finds the sheet that was made before, nor a user sheet that already carries the composed title such as "Plan de vente A01". A second sheet with the same title gets created. The fix is to compare against nommeFeuille(nomFeuille), the same name the creation path assigns. I don't strip the prefix from existing names, because that would be fragile. The sibling helper in the other file has the same mismatch and gets the same change, along with its comments. With empty prefix and suffix the behaviour should stay as it is, assuming nommeFeuille adds nothing then.

Matching is still by name only. A reused sheet keeps its own number and title block, and that is acceptable. The test should pre-create a sheet named "Plan de vente A01", run plans and then presentations with prefixes "V-" and "Plan de vente ", and assert three things: exactly one sheet has that name, it is the pre-existing one, and PDV_A01 is placed on it. That last check means the reused sheet must still receive the view afterwards.